The Update method of Oscillatorbike is hard to read. It copies the y position into a throwaway local called get_Y and stores the smoothed result in a variable named mathfTest, which sounds like leftover test code. Rename things so the intent is clear, with no change to how the object moves.

Each frame, Update reads transform.position.y into get_Y. It passes that value to Mathf.SmoothDamp with a target of Mathf.Sin(Time.time) * 200, a smoothing time of .3f, and speed passed by ref. The result goes into mathfTest, and the code then writes a new position with that value plus space on the y axis. Both names are misleading. get_Y looks like a property getter but is a local copy used only once. mathfTest suggests experimental code when it is really the smoothed height.

I'll drop get_Y and pass transform.position.y straight into SmoothDamp, since nothing else uses it and the position doesn't change before that call. I'll rename mathfTest to smoothedY. I'm keeping the existing comment about speed being overwritten, and I'm not touching the arithmetic, the ref argument or the space offset. Behaviour should stay identical. Any check is just that the object oscillates the same way it did before.